After a race, the coins earned from style points are only credited when the player presses Continue on the results screen. A player who leaves the screen another way can miss them, and the balance shown next to the trophies is not final. The coins should be credited once, shortly after the trophies have been shown, and never again when Continue is pressed. Continue should then ask a single time whether the player wants to rate the game, before returning to the main menu. The race tests need to describe this flow.

Today the race tests assume the style-point coins arrive on Continue. In the single-race test, the balance right after the results is 400 + 250 + 1000. Pressing ContinueButton with a 3-second wait is expected to land on MainMenu with a total of 1822, which is that 1650 plus 172 style coins for 1,721 points. In the show-final test, the balance is sampled just before Continue. The test then expects only the 250 prize to be added, and it computes style coins with a hard-coded 0.1 factor.

The behaviour I want is that the style coins are credited after the trophies finish showing, not on Continue. In the single-race test I wait 3 seconds after the trophy assertions and check 1650 + 172. Continue should then bring up a message whose text is RATE_MESSAGE, and pressing NoButton leads to MainMenu. I drop the final currency check there because the earlier assertion already pins the amount. Pressing Continue must not add the coins a second time, and I still need to confirm that in the game code that handles Continue.

For the show final, I move the coin snapshot to before the WipeoutZone race starts. By the time the results show, the style coins are already included, so I assert coins + styleCoins at that point. After ContinueButton and NoButton, I expect coins + styleCoins + 250. The exchange rate should come from Game.StylePointsExchange rather than a literal 0.1, so the test follows the game's own constant. That constant probably still needs to exist on Game. The rating prompt appears here as well, so both tests press NoButton. The message text suggests it is the same rate dialog, and the tests expect it in both flows.

The tests should pin down three things: the coins are credited exactly once, the credit happens before Continue, and the rating prompt sits between Continue and the main menu. I am less sure about "only once ever" for the prompt. That probably needs a follow-up check after Restart. These tests only cover its presence on the first Continue.